PlayerController looks up its components everywhere with the old non-generic GetComponent(typeof(X)) call and then casts the result by hand. This is noisy, hard to read, and the casts are repeated. The DamageArea branch, for example, fetches and casts the same component three times in a row. I want every component lookup in this class, single and plural, written in the typed generic style that current Unity code uses. Gameplay behaviour must not change at all: the same components are found, the same null checks apply, and the same scripts and colliders are disabled on death.

Right now PlayerController resolves every dependency through GetComponent(typeof(T)) followed by an explicit cast. This shows up in Start, where it fetches the VirtualJoystick, NavAgent, CharacterController, CombatController and the Animation on the "Theseus" child. It also shows up in the attack-strength calculation from currentWeapon1's Weapon, in the weapon pickup and drop paths, in the weapon switch that reads Weapon.type, in both WaterVolume trigger handlers, in the enemy hit handling for EnemyBasicAI, and in the DamageArea branch. The death routine also calls GetComponents(typeof(MonoBehaviour)) and GetComponents(typeof(Collider)) and stores the results in Component[] arrays, which the foreach loops then cast element by element to MonoBehaviour or Collider.

Nothing here is broken. The trouble is the style: the casts hide the intent, and in the DamageArea branch the cast-and-parenthesise pattern makes the condition hard to read. The clean fix is to replace each call with the generic form, GetComponent<T>() and GetComponents<T>(). The generic form returns the right type directly, so every cast can go.

I'm doing a straight one-to-one swap and leaving it there. I'm not caching components or restructuring the handlers. The code invites one obvious extra step: in the DamageArea branch, fetch the component once into a local and reuse it for attackStrength and blockable. That would be tidier, but it changes the shape of the else-if chain. I'd rather this pass stays a purely mechanical, behaviour-preserving rewrite, which is easy to review line for line. Tightening the DamageArea branch can come as its own small follow-up.

The edge cases are about null semantics and array types. A hard cast on a missing component yields null, and GetComponent<T>() also returns null when nothing is found. So the existing null checks keep their meaning: the enemy != null test and the DamageArea != null test behave exactly as before. The lookups that already dereference without a check, such as VirtualJoystick, NavAgent and the Theseus Animation, fail in the same place as before if the object is missing. For the plural calls, I'm changing the local variable types to MonoBehaviour[] and Collider[]. The foreach bodies already iterate as MonoBehaviour and Collider, so the loops themselves stay as they are. The Collider lookup via typeof(Collider) should match the same set as the generic version, but the MonoBehaviour one is worth a thought. The generic call filters by the same base type, so the set of scripts disabled on death should be identical, including PlayerController itself if the loop body doesn't skip it. I'll leave that loop body untouched.

Nothing else needs to change. No other file refers to these locals. The fields keep their declared types, and no public method signature moves. The weaponGO.rigidbody and collider shortcuts stay as they are. Replacing those is a separate modernisation and outside what this task asks for.

For testing, behaviour should be identical, so a play-mode check should cover the touched paths. After Start, the cached references should be non-null on a properly set-up player. Picking up, switching and dropping a weapon should keep the weapon type and attack strength right. Entering and staying in a WaterVolume should still produce the same waterHeight fraction. Being hit by an attacking enemy and by a DamageArea should set attackStrength and blockable as before. On death, all colliders on the player should end up disabled and the same scripts as before should be turned off.